When an option is added to an ambience track, its sound-effect button does not react, so the button stays out of date. Random variant playback also does not reliably avoid repeats and can keep playing the same variant. Both should behave as expected.

In the setup path, the button gets the track through content.As<AmbienceTrack>() but never subscribes to the track's OnOptionAdded event. So when an option is added later, the button's OptionAdded handler never runs. I hook that handler to the event on mySFX.Content as an AmbienceTrack during setup. That cast gives null if the content is not an ambience track, so I need to check that this path only runs for ambience content. I also need to look at whether the subscription is ever removed when the button is destroyed.

In playback, the no-repeat loop only redraws while randIndex equals lastPlayedSFX. Whatever value randIndex has before the loop decides whether a draw happens at all. If it already differs from the last played index, probably including the -1 set at startup, the loop is skipped and a stale or fixed index plays every time. I set randIndex to lastPlayedSFX first, which forces at least one draw. I am not removing the loop, because the comment says no variant should play twice in a row. If NoOfTracks can be 1 while lastPlayedSFX is 0, the loop never ends, so I need to confirm that a single-track file is handled elsewhere. A test should check that two plays in a row never pick the same index when there are several tracks, and that adding an option calls OptionAdded.